The user positions service rebuilds its cached position and supervisor data by assigning fresh dictionaries to the shared fields first and then filling them. Any reader working at the same moment can see a half-built cache and get missing or partial results. Separately, supervisor searches with a text filter throw when any supervisor has no name, so the whole listing or count fails. The rebuild should publish the caches only once they are complete. Supervisors with no name should simply not match a text search, and the search should not fail.

Right now the reload method, after its early return when not forced and _positions is already set, assigns new empty dictionaries directly to _positions and _supervizors. It then walks _userPositionsRepository.AllPositions(), grouping positions by UserId and creating or counting a SupervizorConainer per ParentUserId. Because the fields point at the new, empty dictionaries from the start, anything reading them during the loop sees a partly populated cache. The comment there already admits this. Readers probably don't take the same lock, so the lock around the rebuild does nothing for them.

The straightforward fix is to build both dictionaries in local variables and assign them to the fields only after the loop finishes, then set _lastDate. A reader then sees either the old complete dictionaries or the new complete ones, never something in between. I could add locking on the read paths, but that is heavier and touches every reader. Swapping the references fits how the code already treats these as whole snapshots. I assign _supervizors before _positions. The early-return check keys on _positions being non-null, so on first load a reader gating on _positions will find _supervizors already set. There is still a brief window where a reader could pair the new supervisors with the old positions. Each dictionary on its own is complete, which is what the problem is about. Whether readers rely on seeing both from the same rebuild still needs a look. I should also check whether the fields need to be volatile for publication across threads.

The second problem is in GetSupervizors and the matching count method. When like is non-empty, they call x.Name.ToUpperInvariant(), and Name comes from position.ParentUserIdName of the first position seen for that supervisor. That value can be null, and then the filter throws. I'll add a null check so an unnamed supervisor just doesn't match. Both methods must change the same way, since the count is meant to agree with the unpaged listing, and the existing comment says as much. The comment that describes the throw needs updating to say unnamed supervisors don't match. With an empty like, unnamed supervisors are still returned as before. The customer filter is unchanged.

Tests should check that a supervisor whose name is null is left out when a like filter is given and included when it isn't. They should also check that GetSupervizors and the count agree in both cases. For the reload, a test could block the repository enumeration partway and check that the service still exposes the previous data, or none on first load, rather than a partial set. After the rebuild finishes, the new data should be visible, with the right Count values per supervisor.